Moving data between tasks and converting targets to work objects give wrong results. When I move a tool data or a work object with its targets to another task, and the target task already has data of the same name, the moved data is renamed. Move instructions in the source task that still refer to the moved data should then be removed, but they are not. Separately, "Convert target to work object" puts the new work object in the wrong place when the target sits in a displaced work object or the task frame is not at the origin. The new work object should land exactly where the target is in the world.

In the tool-data move, the list of names to clean up in the source task is built after SetUniqueNameInTask has run. If the target task already has a tool of that name, for example a Tool_1 in both T_ROB1 and T_ROB2, the tool is renamed first. RemoveReferencingMoveInstructions then searches the source task for the new name, which no instruction uses, and the stale moves are left. The fix is to record the name before renaming, right after the data is taken out of the source. I prefer this to changing RemoveReferencingMoveInstructions, since the source task only ever knew the old name.

The work-object move has the same ordering fault and a second one. The block that collects target names and calls RemoveReferencingMoveInstructions sits inside the loop over existingTargets. On the first pass it reads every target's name after that first target has been given a unique name. Later passes repeat the whole sweep, by which point more targets may have been renamed. I will move the block so it runs once, before the loop, while every RobTarget still has its original name. It stays guarded by sourceTask != targetTask, so moves within one task do not drop instructions.

For the conversion to a work object, the new work object's UserFrame.Matrix is set from target.Transform.Matrix. That is probably the target's pose relative to its own work object, so it is only right when the target is in wobj0 and the task frame is the identity. I will compute it as task.Frame.Inverse() * target.Transform.GlobalMatrix, which gives the target's world pose expressed in the task frame.

Tests should check three things. After a cross-task move where names clash and the data is renamed, the source path no longer has moves that use the moved tool or targets. A move within one task keeps its instructions. A target in a shifted work object converts to a work object whose global translation equals the target's global translation.